Zone keys pack a zone's x and z into one number, but nothing reads them back, so code and tests that hold only keys cannot recover the zone coordinates. Wall tests also lack a shared, known bowl-shaped ground to build on, and a wall does not record the straight segment it runs along. All three are wanted so walls can be placed and checked exactly.

Key builds a long with zx shifted into the high 32 bits and zz cast to uint in the low 32, so the low half never sign-extends into the x part. Reading back means an arithmetic right shift by 32 for x, and a plain cast to int for z, which reinterprets the low bits as signed and recovers negative z. I am also adding Kx and Kz as thin aliases of the same two reads, probably because some callers use those names. A test should round-trip keys with negative and extreme x and z.

For the test walls I want one fixed ground: a bowl whose floor sits at BowlFloor, 29.6 m. Bowl gives the floor plus half of d, with d clamped between 0 and reach, so it is flat inside the floor's edge, rises 1 in 2, and levels off at reach. A negative reach is treated as 0, and NaN is not handled. The wall record keeps Whole and CrestLow and gains Seg, its end-to-end segment. Whatever builds walls still needs a look so it fills Seg in.